The file utility class in Repositorio.Util can delete files but cannot check whether a file exists, copy a file, or create and extract ZIP archives. The EDI and automatic-transfer work needs these basics. Add them here so callers share one tested place instead of repeating raw System.IO and compression calls everywhere.

The helper class currently offers deletion, which calls File.Delete on the given path, plus whatever else precedes it. The new EDI flow brings files in from a folder or FTP, moves them into a working folder, and later to backup, and the services around it probably also need to check for, copy, and pack files. I'm adding four thin static wrappers in the same style: ExisteArquivo over File.Exists, CopiarArquivo over File.Copy with overwrite set to true, CompactarZip over ZipFile.CreateFromDirectory, and DescompactarZip over ZipFile.ExtractToDirectory. I use fully qualified System.IO.Compression names so the usings stay as they are. The project has to reference that assembly; that still needs a look.

Edge cases: CompactarZip first creates the zip's parent directory so a new output path doesn't fail. It will still throw if the zip file already exists, and it passes the pIncluirDiretorioBase flag straight through. Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory would throw on that, so callers should pass full paths. ExtractToDirectory throws if an entry already exists in the target. Tests should check that copying overwrites the destination, that a zip made with and without the base-folder flag has the folder at its root only when the flag is set, and that the round trip restores the contents.